The method that gets audio info from a file starts ffmpeg and reads its stderr listing of the input. The process variable and its two output handlers are named after images (psImage, psImage_ErrorDataReceived, psImage_OutputDataReceived). That is misleading: nothing here deals with images, and anyone reading or debugging the audio-info code has to stop and work out why. The names should say that this is the ffmpeg process and its output handlers. Behaviour must stay exactly the same: same executable choice, same arguments, same logging and same parsing of the output.

The audio-info routine builds a System.Diagnostics.Process called psImage. It picks "ffmpeg64 " or "ffmpeg32 " depending on Properties.Settings.Default.FFMPEG64Bit and sets the working directory to Application.StartupPath. It hides the window, redirects both streams and passes " -vn -i \"<path>\" -aframes 1" as arguments. Output is collected asynchronously. psImage_ErrorDataReceived appends each stderr line to LastFFMpegOutput, and psImage_OutputDataReceived is empty. After WaitForExit the routine parses LastFFMpegOutput line by line with a StringReader. The only problem is naming. Everything about the process is ffmpeg probing audio, yet the identifiers say "Image". The name was probably carried over from some image-related process code. I can't be sure of that, but either way it no longer describes what the code does.

I want the names to match the field the process feeds, LastFFMpegOutput. So the local becomes psFFMpeg, and the two handlers become psFFMpeg_ErrorDataReceived and psFFMpeg_OutputDataReceived. I'm renaming the handlers along with the variable because they follow the usual variable_EventName convention. Renaming only the local would leave them as a new mismatch next to the subscription lines. A more neutral name like "process" would also work. I'm not using it because it says less than the existing FFMpeg naming used elsewhere in this class.

This is purely a rename, so I'm deliberately not restructuring anything. That means no using block and no change to the order of Close, the log call and Dispose. The log call still reads StartInfo.Arguments after Close. That ordering is worth a separate look, but mixing it into a rename would make the change harder to review. Every statement keeps its position and arguments. Only the identifier changes.

Before renaming the handlers I need to search the project for other references. They are private instance methods wired up in code here. I'd still check that no designer file, other method or reflection-based hookup refers to psImage_ErrorDataReceived or psImage_OutputDataReceived by name. If something else does, it has to be updated too, or the build breaks. The local variable is scoped to the try block, so it can't be referenced elsewhere. Inside the method I have to catch every use: the property assignments, the two event subscriptions, Start, BeginErrorReadLine, BeginOutputReadLine, WaitForExit, Close, the log line, Dispose and the final null assignment. The compiler will flag any I miss, since a leftover psImage would be undefined.

There are no real runtime edge cases. Event handlers bind by delegate, not by name, and the strings passed to ffmpeg and to the log are unchanged. The chosen executable, the settings flag and the output parsing are untouched. The asynchronous callbacks still write into LastFFMpegOutput exactly as before.

For verification, the project must build cleanly with no remaining psImage references. A test, or a manual check if none exists, should run the audio-info routine on a known MP3 with both FFMPEG64Bit settings. It should confirm the same "Executing FFMPEG with Arguments" log line and the same parsed details as before. The point is to pin down that the rename changed nothing the user can observe.